In level 7 the ambush's spawner hides its riders just after the start, but nothing ever brings them back when a player rides into its trigger box, so the ambush never happens. The riders should reappear, and be riding, once the player's bike enters the box. An AI rider crossing the box must not set them off.

Today SpawnerScript hides its objectsToSpawn after the start and exposes ActivateSpawnableObjects, but no code in the build calls it when a player reaches the box. The Missions comment for Ambush even says so. The existing test only calls ActivateSpawnableObjects directly, so it proves nothing about the trigger. I'll give the spawner an OnTriggerEnter that reacts only to colliders carrying TAGPlayer. That keeps chasers and other AI bikes, which also cross the road there, from springing the ambush early. Once it fires, I disable the spawner's collider so the riders come back a single time and not on every later entry. I'm filtering by component rather than by tag or layer because TAGPlayer is what marks the player's bike. Whether AI bikes lack it still needs a look.

The Missions comment on Ambush has to be updated to say the riders are called back. The test should ride Chaser1 into the box and assert that the riders stay hidden. It should then ride the player in, run 60 frames, and check that each ambusher is active and that its bike's forward speed is above 1, so they come back moving and not just switched on.